The screen-layout and scaling code carries casts that do nothing: a cast to float wrapped around an expression that is already a float, and an int cast on an arrow's width when placing the right-hand arrows at the window's right edge. The same clutter appears in other files. It makes the arithmetic harder to read and draws redundant-cast warnings. I want these expressions cleaned up so the intent is plain. The computed scale and positions must stay exactly the same.

In the title-safe branch, globalScale gets 1.0f minus (HEIGHT - h) divided by (float)HEIGHT, and the whole quotient is wrapped in another (float). The width-fit branch does the same with (WIDTH - w) / (float)WIDTH, multiplied into globalScale.GetXFloat() for X and globalScale.GetYFloat() for Y. In both, the inner (float)HEIGHT or (float)WIDTH already forces float division, so the outer cast adds nothing. The right arrows, arrowRight and arrowRightDis, are placed at WIN_WIDTH minus an (int) cast of GetWidth(). That cast is probably a no-op because GetWidth() likely already returns an int, but I want to confirm its return type before dropping it. If it returned a floating value, removing the cast would change the value passed to SetX.

I only remove the outer casts. I keep the (float) on HEIGHT and WIDTH, because removing it would turn these into integer divisions and collapse the scale. Precedence stays safe: in 1.0f minus a quotient, the division still happens first, so no extra parentheses are needed. The comment examples should still hold: 1 - 192/768 gives 0.75, and a 900-wide window against WIDTH 1024 gives about 0.879.

The same cleanup goes into other files. There I remove casts around tick arithmetic, ScaleValue, and the ball-freeze positions. I also drop an Int32 cast on a list Count, a ToString() on a value that is already a string, and two throwaway new Ball() calls, each immediately set to null. A test should pin down that globalScale for the title-safe and width-fit cases matches the documented values. It should also check that the right arrows still sit flush against WIN_WIDTH.